The ranking data has its names swapped. When the HP ranking arrives, it is stored in CharmRankList, and each entry gets a charmRank. The charm ranking lands in FightRankList, and each entry gets a fightRank. The ranking window and the tests only work because they read the lists crosswise. Anyone reading or extending this code is misled. I want each list and each per-entry rank named for what it actually holds. The charm tab and the 战力榜 tab must show exactly what they show today.

In RankData, SetRankHp clears _charmList and fills it from data["all"]. It builds each entry with RankItemData(data, 0, i+1). The constructor's parameters are currently (data, fRank, cRank), so the HP position is written into charmRank. The other loader fills _fightList with (data, i+1, 0), which sets fightRank to the charm position. RankMono compensates for this. Tab 0 is the charm tab, and it reads FightRankList. Tab 1, 战力榜, reads CharmRankList. The cell badge uses charmRank on tab 1 and fightRank otherwise. The tests are crossed the same way. The charm test checks FightRankList[0].charm, and the fight test checks CharmRankList[0].fighting. Everything is consistent, but the names are backwards at every layer.

One fix would be to just rename the public properties. That swaps the names but leaves the private fields and the rank fields mismatched. I'd rather make the storage honest all the way down. SetRankHp should fill _fightList, and the charm loader should fill _charmList. For the entries, I'll swap the constructor's parameter order to (data, cRank, fRank) and swap the field order to match. The nice side effect is that the call sites keep their literal arguments. (data, 0, i+1) now sets fightRank for HP, and (data, i+1, 0) sets charmRank for charm. That is exactly the meaning I want, with no edits to the calls. I'll also reorder the declarations and ClearData so charm comes first, matching the tab order. That part is cosmetic. Clearing both lists is unaffected.

The constructor's edge rules stay as they are. A zero rank argument leaves that rank at 0, and null data returns before touching any field. Because each loader passes 0 for the other rank, an entry only ever carries the rank of the list it belongs to. So RankMono must pick fightRank on tab 1 and charmRank on tab 0. Otherwise, every badge would read 0 and fall into the "rank <= 3" medal branch. FightInfo and CharmInfo are not part of the swap. The tests already pair CharmInfo with the charm order and FightInfo with the HP order, so I leave them alone.

What else has to follow: RankMono's list selection and its badge rank both flip. The tests flip to read CharmRankList for the charm tab and FightRankList for the fight tab. Anything else that reads FightRankList, CharmRankList, fightRank or charmRank probably still relies on the old crossing and needs a look. Any other caller of RankItemData's constructor that passes ranks positionally also needs a check. While I'm in the test file, I'll drop the stale job-number tags from the section comments.

The tests should pin down that after opening the rank window, CharmRankList has one entry per player and its first entry's charm equals the highest Glamour. CharmInfo.rank should match my position by Glamour. On tab1, FightRankList should fill to the player count, and its first entry's fighting should equal the highest Hp. FightInfo.rank should match my position by Hp.